During Blood Hunger the game switches some enemy health bars to the blood-type HUD, and we want them to keep the normal unit health bar. If the game build's HUD entry layout cannot be matched, the feature should switch itself off for the session, with one clear warning, instead of corrupting the HUD. The HUD hooks around the character HUD update should also be simpler: the extra pre-update step goes away, and the capture helpers and indicators no longer run. V Blood units should use the same blood info placement as other units, without their own offset settings.

This file already has FindStride, which checks a raw entry buffer against the typed CharacterHUDEntry.Data entries and returns 0 when no candidate stride fits. Nothing in it rewrites the HUD type yet. The get-side postfix in HudPatches still restores entry HUD types after the config poll, and it currently depends on a BloodlessHud prefix and the BloodlessHud.Inner guard. I am dropping that prefix and guard, so the restore has to live next to the stride logic and work on the entries the game has just produced.

I plan a method that runs after GetCharacterHUDSystem.OnUpdate. It takes the GetCharacterHUDSystem, gets a pointer to its entries buffer, finds the stride on first use and caches it. Then it walks every entry whose last-frame field equals UnityEngine.Time.frameCount and whose prefab type is BloodType, writes Unit over it, and sets BloodTypeEntriesSeen. The writes go through the raw buffer at known offsets rather than through the typed array, probably because the typed struct does not let me set that field. The offset and state fields it uses (_stride, _strideFailed, LastFrameOffset, PrefabTypeOffset, FeatureOn) need a look to confirm they are declared in this partial class. I compute the offset as a long times the stride so a large index cannot overflow.

Edge cases matter here. An empty frame must return before stride detection, because FindStride would accept the first candidate with zero comparisons and cache a wrong stride for good. A failed detection latches _strideFailed and logs a single warning, saying that health bars are not kept and that the blood info stays off. After that the method returns at once, so it never writes through a stride it cannot trust. Entries that were not refreshed this frame are left alone, as are entries of any other prefab type.

The V Blood branch in the blood info placement goes away. It read VBloodInfoOffsetX/Y after an Exists and HasComponent<VBloodUnit> check on every refresh. Now all units share BloodInfoOffsetX/Y and the shared scale. Those config entries probably need removing wherever they are declared. The other files lose the CaptureData tick, the CaptureIndicator update, and the imprisoned and blood-sack checks in the subdue icon. The header comments need updating to three helpers and two indicators.

A test should check that an empty first frame leaves the stride uncached. A layout mismatch should log exactly one warning and then make every later call a no-op. Only entries refreshed this frame with the BloodType type should come out as Unit, and BloodTypeEntriesSeen should be set when that happens. A V Blood unit's blood info should land at the shared offsets.